Notices sent with sendboxfrommsg currently also reach admin@corp.example, and they do not clearly come from the message box. They should go only to the listed receivers, as plain text, from msg@company.example with the display name 通知, so recipients can tell where they came from.

Right now sendboxfrommsg just passes the title, receivers and body to sendMms. Judging by the test, whatever sendMms does adds admin@corp.example as a third recipient, which a notice should not do. I don't want to change sendMms, since other callers probably rely on it. So I'll build the mail directly in this function instead. I'll use an SmtpClient on mailHost with UseDefaultCredentials off and a NetworkCredential made from mailAccount and mailPassword. The MailMessage will have msg@company.example as the sender and the comma-separated Args(1) as the To string, which MailMessage splits into separate addresses. I'll then replace From with a MailAddress that carries the display name 通知. IsBodyHtml stays false, so the body goes out as plain text. Both the client and the message sit in a Using block so they get disposed. An empty receiver string probably makes the MailMessage constructor throw, and I'm leaving that case alone.

The existing test needs updating. It should check that the envelope sender is msg@company.example, that the recipients are exactly b@corp.example and then hr.notice@company.example, and that the recipient count is 2. That last check proves the admin copy is gone.